Two lookups go wrong in SqlFunctions. Named columns are matched to parameters by their alias, so a column whose alias differs from its name never finds its parameter. And connection properties get the catalog name where the schema name is wanted, so the provider is configured with the wrong qualifier. Both should use the correct identifier.

In the branch that handles named columns, the code takes the lookup name from sc.GetAlias() and then reads the alias again into a separate variable. So the lookup and the alias are always the same string. The comment says matching goes through the alias, but parameters are keyed by the column's real name. Any column selected under a different alias therefore fails the match. I'll take the lookup name from sc.GetColumnName(), keep the alias as it is for whatever uses it later, and update the comment to say matching goes through the name. I still need to check how alias is used further on, and whether a column without an explicit alias returns its name from GetAlias.

In the loop over table pairs, provider.SetConnectionProperty is handed pair.CatalogName together with pair.TableName. The property is probably schema-qualified, so it should get pair.SchemaName. Callers that really mean catalog still need a look. Exceptions in that loop are swallowed, so a wrong value here fails quietly, not loudly. Tests should check two things: that a column aliased differently from its name still binds to its parameter, and that the provider receives the schema name, not the catalog name.